Two tests in the mission/recommendation test class each repeat the same five-line setup: mark the pistol mission before black ops as done, press play, wait until the mission screen is ready and unlocked, then open the black ops mission. The copies are identical, so any change to how we reach that screen has to be made twice and can drift out of sync. I want that setup written once and shared by both tests, with no change to what either test checks or how it behaves.

Right now RecommendationsUpgradeOpensTheUpgradeScreenOnTheMissingPart and the test after it both start from Game.AtMainMenu(). Each grabs NGUIManager.Instance, sets is_done on GameData.Instance.GetMissionInfo("MissionInfo_05"), clicks main_playbutton, and asserts that RunUntil with a limit of 5 reaches a MissionState that is available and not locked. Each then clicks mission_blackopsicon. After that the two tests diverge. One clicks the start button and waits for RecommendState. The other changes the weapon's muzzle level. The shared prefix is pure duplication.

I'll pull that prefix into a static helper in the test class. It takes the Game and returns the manager, because both tests keep using the manager right afterwards. Returning it keeps each call site to a single line that assigns manager. A constructor or fixture setup won't work here, because the using block around Game.AtMainMenu() decides the game's lifetime inside each test, and the setup depends on that game instance. A helper that takes a parameter fits that pattern. The Assert.True inside the helper still fails the calling test the same way it does now, so behaviour doesn't change. I'll add a short summary comment saying the helper ends on the black ops mission screen with the mission before it marked won.

Nothing else needs to change. Other tests in the file probably don't use this exact sequence, but I'll scan for more copies. The tests themselves are the check. Both should still pass, and the RunUntil wait should still gate the click on the black ops icon.